The connector layout code and several related files still refer to enum members by placeholder names such as const_0, const_1 and const_2, where the enums already have, or should have, descriptive names. A reader of the layout routine cannot tell which connectors go on the left, bottom or right edge, or which side each one is assigned, without looking up what each number stands for. The placeholder aliases should go away and every use should say what it means. Layout, counting, ordering and anything stored or compared by numeric value must behave exactly as before.

Right now `Arrange` counts connectors by comparing `connector.Kind` against `ConnectorDirection.const_0`, `const_1` and `const_2`, storing the results in `firstKindCount`, `secondKindCount` and `thirdKindCount`. The placement routine then filters and orders by the same three values. The first group goes at x = `Parameter11` and is stacked down from the first row offset by the row pitch `Parameter13 + 2 * Parameter14`, then gets `ConnectorSide.const_0`. The second group is spread along the bottom at `Parameter0 / (secondKindCount + 1)` spacing at y = `Parameter10` and gets `ConnectorSide.const_2`. The third group mirrors the first at `Parameter0 - Parameter11` and gets `ConnectorSide.const_1`. The code works, but nothing in it says what these numbers are.

The comments and the geometry decide the meaning. The first group holds inputs on the left. The third holds outputs on the right, matching `Input` and `Output`, which the import factory already passes to `CreateConnector`. The middle group sits on the bottom edge, so it is the horizontal direction. On the side enum, const_0 is the left side, const_1 the right and const_2 down. The const_N members are probably aliases that duplicate real members. Other enums in the project show this pattern too, with `const_0 = First` and `const_1 = Partial` alongside their real names. Because of that, swapping one name for the other changes no value.

I want to rename at every use and delete the alias members, not just add comments beside them. If the aliases stay, new code can keep reaching for them, and the enums keep several names per value. Removing them makes the compiler flag every remaining use across the project. That is why the same sweep has to cover the kind-pair helper (`Input || Output`), the import-node factories (`ConnectorKind.Float`, `FileName`, `Terrain`), the kind predicates in the connector extensions (`Terrain`, `Mask`, `ColorMap`, `VectorMap`), the reader's `Flag.Optional` and `ElementKind.Output`, and any doc comments that quote the old names. Other enums that carry const_N aliases still need a look for uses I have not touched yet.

The edge cases all concern numeric identity. `GetKindIndexPairs` casts `connector.Kind` to `int`, and the reader builds models from stored data, so the underlying values must stay exactly as they are. For each alias I drop, I need to confirm which member it equals before replacing it. I should not assume const_N maps to the Nth declared member. The cache-state enum shows why: `Complete = Partial` and `PartlyCached = Full`, so names and values do not line up by position. I also must not reorder or renumber the real members while I am in those files.

Nothing in the layout logic itself should change. That includes the ordering via `ConnectorIdComparer`, the spacing formula, the row pitch and the order of `ComputeSize` against the kind counts that the existing comment calls out. Edge cases such as no bottom connectors, where the bottom-edge loop never runs, behave the same because only names move.

A test should pin down placement. Give `Arrange` a mix of connectors: a few inputs, three bottom connectors and some outputs. Assert that inputs land at x = `Parameter11` with the left side, outputs at `Parameter0 - Parameter11` with the right side, and bottom connectors at multiples of `Parameter0 / 4` with the down side. The comment's worked example with base width 90 gives 22.5, 45 and 67.5 before scaling. A second check should confirm that the integer values from the kind-pair helper, and a round trip through the reader, match what they were before the renaming.